This admin page only checks the login session and role permissions on the first load. On postbacks (button clicks, paging and similar) those checks are skipped, and the logged-in manager object is never loaded, so postback handlers can run without a session or with no manager at all. When a manager lacks the role permission, an alert is queued but the page still renders. The session and permission checks should run on every request. A manager without permission should get the alert and redirect, and nothing else from the page should run or render.

Right now `Page_Load` wraps everything in `if (!Page.IsPostBack)`. That covers the `Session["mg"]` check with its redirect to `/admin/Default.aspx`, the assignment of `mg`, the mapping of the `role` query string onto `lbRole.Text`, the `ManagerBLL.SelectRankArr` lookup with the permission test, and the data binding (`LsC.SetDepAll(ddlDepartment)`, `ShowGgv()`). On a postback none of it runs. So `mg` is probably still null when event handlers use it, and an expired session is never sent back to the login page.

The denial path is weak too. When the manager isn't "超级管理员" and either `arr` is null or it doesn't contain `lbRole.Text + "管理员"`, the code registers a startup script and returns. That return only leaves `Page_Load`. The rest of the page lifecycle still runs, the page still renders, and the alert only fires in the browser afterwards.

My plan is to move the session check, the `mg` assignment, the role mapping and the permission test out of the `IsPostBack` guard, so they run on every request. Only the one-time data binding stays inside `if (!Page.IsPostBack)`, now nested under the `role` branch after the permission check. For a denial I'll write the alert-and-redirect script straight to the response with `Response.Write`, then call `Response.End()`. That stops processing, so no control events fire and no page markup follows the script. I'm not keeping `RegisterStartupScript` plus `return`: that combination can't stop event handlers from running on a postback, and adding per-handler guards would spread the same check across the file.

Some edge cases. `Response.End()` aborts the thread, so when `arr` is null execution never reaches `arr.Contains`. That matters, because with only a `return` gone that call would throw. `Response.Redirect` with a single argument also ends the response, so the cast of `Session["mg"]` never runs on a null session. If the `role` query string is missing, the whole block is skipped and nothing gets bound, same as now. A role code outside the switch leaves `lbRole.Text` at whatever the markup sets, so the permission lookup uses that text. I'm not changing that here. Super administrators skip the `arr` test entirely, as before.

Outside this method, I should probably check whether any event handler rebuilds `mg` itself or wraps calls in a broad try/catch. `Response.End` raises a thread abort, and a catch-all could swallow it or log noise. This switch pattern is probably copied into other admin pages too. They likely need the same fix, but that needs a look.

A test should confirm four things. A postback with no session redirects to the login page. A postback from a manager without the role's "管理员" rank gets only the alert script, and no handler side effects happen. A first load binds the department list and the grid. A permitted postback keeps working, with `mg` populated.